Processing a picture whose pixels all have nearly the same lightness, such as a solid black or solid white image, crashes during the light-threshold calculation. Such images should be handled gracefully, with a sensible threshold, instead of throwing an exception.

The code finds the modal lightness in floatPixelLightnesses. It then averages every lightness that differs from that mode by more than 1/255 and uses the result as lightThreshold. When every pixel sits within 1/255 of the mode, as in a uniform image, the filter leaves nothing. LINQ's Average on an empty sequence of non-nullable values throws InvalidOperationException, so the whole operation fails.

I want the empty case to fall back to whatever lightThreshold already holds before this block runs. That is probably the default that would be used if this adaptive step were skipped. Inserting DefaultIfEmpty(lightThreshold) before Average does that in one expression and keeps the non-empty path unchanged. An explicit Any() check would work too, but it is wordier and enumerates the sequence again. A test should feed a single-colour image and confirm that no exception occurs and that lightThreshold keeps its prior value. A second test should confirm that a mixed image still gets the average of the non-mode pixels.